The tutorial cast-select test taps the detail button right after the fade-in and then goes straight on to deciding. It never waits for the chosen cast's model to load and never checks what the detail panel shows. It also ignores any exception a frame logs along the way. We want the test to confirm four things: the model loads, the detail panel shows a single card, its arrows page to the next card and back, and nothing throws while this happens.

Right now the test waits for the fade controller's m_isDisp to go false. Then it taps SelectMain/DetailBtn, and after that DecideBtn and the dialog's decide button. Nothing waits on the Live2D base of TutorialCastSelectMain, so model loading can be skipped or can fail without anyone noticing. The card paging in DetailMain is never exercised. The engine logs exceptions thrown inside a frame to standard output instead of raising them, so a test can pass even when the scene is broken.

I'll wrap the detail part in StoryTests.NoException. That helper captures Console output and asserts that no line starts with "Exception: ". Inside the wrapper I first wait for l2dBase.isInitialized(), then open the detail. The checks use CardBase/Card_0 and Card_1 by name. When the panel opens, Card_0 must be shown and Card_1 must not. AllowBtnCharaR must show Card_1 and hide Card_0, and AllowBtnCharaL must bring Card_0 back. Each check but the opening Card_1 check runs under RunUntil, because the paging probably animates. I check both sides of each swap, since a stale card left visible would be a real bug. The decide taps stay outside the wrapper, as they were. The same helper also goes around the gift and profile tests, where it waits on their model bases too.